The senses job reports misleading results. A jetpack bot placed by the job starts with a vision cone whose ray length does not match the cone collider's full length. The effects check also counts only the room lights that happen to be found in the scene, not all of the building's lights. Both reports should reflect what the building and the bot really have.

In the jetpack setup, the job resizes the BoxCollider cone to VisionDistance, centred at half that distance. It leaves ourFOV.RayLength alone, so until the bot's first raycast the ray probably has a length that does not match the cone. I want the ray set to the cone's full length, VisionDistance minus 0.5. That mirrors how the prefab holds it before its first cast, so early sightings are judged against the whole cone.

In Effects, Object.FindObjectsOfType<RoomLight> only returns lights that are currently active in the scene. Lights out of the camera's reach are probably deactivated, so they get missed. Reading mapo.tileMap.roomDecorator.AllRoomLights gives the building's full list. I filter out null entries because destroyed lights can linger in that list. Computers, lasers and shutters keep the scene search. A test should check that the light count covers off-camera rooms, and that a right-facing jetpack bot sees the player.